The document-information component ignores its owner and authors inputs. Whatever is wired into them is dropped, so every IfcDocumentInformation it produces has no owner and no editors. The connected owner and authors should be carried into the document it outputs.

Right now SolveInstance reads inputs 4, 5 and 6 and then 9 onward. It skips 7 and 8, and a comment admits that the owner stays null. So `owner` reaches the document unset, and no author is ever recorded. The fix is to read index 7 as a GH_IFCEntity and cast its Value to IfcActorSelect. I gate that on GetData's return, so an unconnected optional owner leaves owner null rather than dereferencing a null goo. Index 8 is a list input, so GetDataList fills a list of GH_IFCEntity.

I want authors on the document's Editors collection, which I fill after the object initializer has built the document. On the way in I drop null goos and any entity that isn't an IfcActorSelect with a Select/OfType chain, instead of casting blindly. An owner entity of the wrong kind also just becomes null through the `as`. A test should wire a person or organization into both inputs and check that Owner and Editors hold them. It should also check that the component still solves when both inputs are empty.